Users saves passwords in the older DES Base64 text format while customer passwords and card numbers move to AES text. User passwords written on create or update should use the AES format and still read back as the same plain password.

Right now, both the user update path and the create path call Crypto.EncryptToBase64String(item.Password, "YOUR_ENCRYPTION_KEY"). The Crypto enum describes that output as DES text in Base64. Customers is switching its password and credit card fields to EncryptAES, so Users is the one left writing DES text. The comment above the update code says GetItem decrypts with the same key argument and that the update path, GetItem and CreateItem all have to change together. I'll switch both writers to Crypto.EncryptAES with the key string unchanged. GetItem still needs a look to confirm it decrypts with the AES counterpart. If it doesn't, every stored password will come back garbled.

Rows already written in DES form are an edge case. An AES read would probably fail on them, so I need to check whether existing user data has to be converted, or whether the enum's Base64 and AES_Base64 distinction is meant to tell the two formats apart. A test should create a user with a known password and read it back unchanged. It should also update the password and read that back, the same way the customer test checks that "s3cret" round-trips.